Refreshing the case dashboard does not reliably update its list of cases. After a new open case is created, the details grid should show every current open case. Staff depend on that list to see outstanding work. Extend the dashboard test to cover the refresh as well.

At present the dashboard test only builds frmDashboard and reads the summary grid, ugDash, on the ucDashboard inside pnlBase. It checks for a single "Open Cases" row whose count matches the non-CLOS cases in tblCase. Nothing checks the details grid, ugDetails, or what happens when the data is refreshed. A refresh that fails to reload the case list, or that only works once the form has been shown, would pass unnoticed. I need to look at how RefreshData loads ugDetails. The refresh probably depends on load-time or visibility state, so the test now calls Show() first.

The test keeps the existing summary assertions. It then adds a third OPEN case, calls RefreshData on the same ucDashboard instance, and expects ugDetails to hold a GridItems_Lower whose count is the original open count plus one. Using the baseline lOpen rather than a fixed number keeps the test stable when other tests leave cases behind. The fix itself belongs in the dashboard control, and that code still needs a look. RefreshData has to be callable from the test, and ugDetails probably needs to be bound to a GridItems_Lower on every refresh, not only on first load.